On the state income adjustment screen, a state amount can survive on a positive-only line even when the federal amount for that line is zero. Wages, taxable interest, ordinary dividends, alimony received, IRA distributions, taxable pensions, unemployment compensation and early withdrawal penalty are affected. A state figure with no federal counterpart is meaningless, and carrying it through skews the state return. For those positive-only lines, the state amount should be forced to "0" whenever the federal amount is zero or negative. Lines that allow negatives should keep their current behaviour.

fnValidateControls sorts income lines into two groups. The positive-only group covers wages, taxable interest, ordinary dividends, alimony received, IRA distributions, taxable pensions, unemployment compensation and early withdrawal. For these, the state textbox is reset to "0" only when FormatAmount of the federal label is strictly less than zero. The lines that allow negatives are business income, capital gain, other gain, supplemental income, farm loss and other income. For those, the state textbox is reset when the federal amount equals zero. The doc comment says a zero federal amount on a positive-only line deliberately keeps whatever state text was typed. That is the problem: with no federal amount, there is nothing to apportion, yet a stale state value carries forward.

The cause is the strict comparison. A positive-only federal line can reasonably only be zero or positive. A negative check alone almost never fires, while the common case of zero is let through. The fix is to widen each positive-only condition to less than or equal to zero. That resets on zero and still covers a negative that somehow appears. I considered adding a separate equals-zero check alongside the existing one, which would match the style of the negative-allowed lines. But a single less-than-or-equal comparison expresses the rule directly and keeps each line to one condition. I will leave the negative-allowed group untouched, because for those lines a nonzero negative federal amount is legitimate and state adjustments against it must survive.

The summary comment has to change too. It currently promises the old zero-keeps-text behaviour and would actively mislead anyone reading it. It should say positive-only lines reset when federal is zero or negative. Edge cases depend on what FormatAmount returns for an empty or unparsable label. If it yields zero, those lines will now reset too, which I think is the desired outcome. I should still look at how FormatAmount handles blanks to be sure. I should also check where fnValidateControls is called. If it runs on every load, a user's entry on a zero-federal line will be overwritten, which is the intent here.

A test should set each positive-only federal label to zero with a nonzero state value and expect "0". It should check negative federal gives "0" and positive federal keeps the state value. It should also confirm the negative-allowed lines still reset only on exactly zero and keep state text when federal is negative.